When a form hosted inside another control (for example an MDI child) is resized from its left edge, it jumps to the wrong horizontal position. This happens because the screen cursor position is applied directly as its Left. Left-edge resizing should keep the form's left edge under the cursor whether or not the form has a parent.

In both left-edge resize paths, the code sets _parentForm.Width from _startWindowSize.Width minus dx, then assigns _parentForm.Left = Cursor.Position.X. Cursor.Position is in screen coordinates. Left is relative to the form's container when it has a Parent. For a top-level form the two coincide, so the bug only shows for a form nested in a parent control. There it is offset by the parent's client origin on screen. The fix is to convert the cursor through _parentForm.Parent.PointToClient and take X, falling back to the raw screen X when Parent is null. That keeps top-level behaviour unchanged. I'd rather convert at the point of use than shift dx, because dx only drives width and the minimum-width checks, and the width math is unaffected.

Both resize handlers need the same treatment. The surrounding MdiParent branches probably deserve a look for similar screen-versus-client mixing, and other edge handlers in related files may too. A test should nest the form in a parent offset from the screen origin, simulate a left drag, and assert that Left equals the cursor's client X. It should also assert that top-level forms still use screen X.